There is no way to reach the patient list from the main window today. I want a menu item there that opens the patient list with its data loaded. Picking a row should then open that patient's full record. Without this, users cannot browse patients at all.

The patient list form declares and creates its grid as PatientMan.BasicForms.hsphgrid. The other form that uses the grid, the one holding grdTest, does the same. The main window is still a bare Form with nothing in it besides InitializeComponent. So nothing opens frmPatientLists. I am moving hsphgrid into the PatientMan namespace and adding a barPatientLists handler that creates the list, calls LoadData and shows it. That means every designer reference has to drop the BasicForms qualifier, both the field declarations and the constructions in InitializeComponent. frmMain also becomes an XtraForm so the DevExpress bar items fit in. Any leftover using directives for namespaces that no longer matter should probably be removed too.

The test should begin from frmMain, click barPatientLists and then find grdClients on the list. It should check that both saved patients appear, with P1's name shown correctly. Opening P1's row should bring up frmPatientInfo. Every tab on that form needs to load, and I should check what it shows for a patient who has a row in each part of the record. P2, which has only basic fields, should not break the list.